In the point-of-interest editor mode there is no way for a user to save what they have built as a point of interest. Today the only save path is code written inline in the test, which gathers the loaded chunks and hands them to storage itself. The editor should let a user save the loaded pieces under a name from the command console, as `SavePoi <name>` on the world's poi generator. The saved file must be one that `LoadPoi` builds back unchanged in the next run, so that editing points of interest is a real round trip.

Right now `EditorPoiLoadsAPointOfInterestAndSavesOne` starts an editor world, loads the Tower and checks its blocks. It then does the saving on its own. It walks `world.currentChunks` and keys each chunk's non-empty blocks by `GetLocalBlockPosition(globalPosition)`. It creates `CStorage.savePOIFolderName` and calls `storage.SavePoi` with a `CSerializedPoi`. Nothing in the game offers this step, so a user in the editor cannot keep their work.

I plan to move the save onto the poi generator as `SavePoi(pName)`, next to `LoadPoi`. It has the world and the chunks, and the console can reach it through `CGameController.Instance.world.poiGenerator`. It collects every chunk's blocks by `localPosition`, collects the chunk positions, makes sure the folder exists (the editor's Resources folder may not be there yet) and hands off to storage. Keeping the code in the test or on `CStorage` would leave the command without an obvious target. Unlike the test, the method does not filter out `None` blocks. The saved size must still come to 21 bytes per Tower key, so I need to check that serialization leaves out empty blocks and the ground at height 0.

The test should prove the round trip rather than only the file size. It loops over Tower and then MyPoi. Each pass starts a fresh editor world, loads that poi, checks every Tower block from index 2 on, and saves through the console command. After the loop it asserts that the file at dataDir/Resources/POIData/MyPoi.bytes is 21 times the Tower's key count. It also asserts that the engine logged no exceptions or errors, so a failing command cannot pass quietly.